Two bugs break sales slips and invoices. If a stock's KDV rate is not one of the five configured rates, for example 5%, the document cannot be saved, because working out the totals fails. If a line already on the document is edited with Güncelle and moved to a price in another currency, such as USD, it keeps its old rate. Its base-currency totals are then wrong. Documents with such stocks must save, and a line moved to another currency must take that currency's rate, the same as a new line does. Editing and re-saving an invoice with serial-numbered items must not change their serial numbers.

In DokumanTutarHesapla, each row's KDV is put into one of five buckets. The bucket is found with Array.IndexOf over kdvOranlari, which holds the configured Kdv1..Kdv5 rates, and the match is exact double equality. A rate of 0 is already skipped. Any other rate that matches none of the five gives -1, and kdvToplamlari[-1] then throws. One stock with an unusual rate, like 5%, is enough to stop the whole document from being totalled and saved. The header only has the five fields Kdv1Toplam..Kdv5Toplam, so there is nowhere to store a sixth bucket. I will skip such a row for the buckets, the same way the zero rate is skipped. The row's amounts should still count toward the general totals, because those are summed before this point. I will also update the summary comment and the comment at the lookup so they say that an unknown rate goes into no bucket.

The second bug is in the Güncelle branch that edits an existing row. That branch keeps the row in bsDokumanRow and changes its fields in place. It copies cmb_Doviz.SelectedItem into _currentRow.DovizKodu and recalculates the row, but it never touches Kur. A row moved from TL to USD keeps Kur 1, so it adds its USD amount to the header as if it were lira. A new row gets its rate from the currency list. The edit path should do the same, using DokumanDovizListesi and falling back to 1 when the currency is not listed. I will only look up the rate when the currency actually changes. If I recomputed it on every Güncelle, a plain quantity edit would overwrite the rate the row already has. That would change documents the user did not mean to re-rate.

While in this file, I also want to fix the rate download from the central bank feed. The response and its StreamReader are never disposed, which can hold connections open across repeated refreshes. Wrapping both in using blocks and reading the text inside them is enough. The parsing that follows stays as it is.

For the serial-number part, the existing e-invoice round-trip test is a good place to cover it. That test opens the invoice through FrmDuzenle's Düzenle and saves it with no changes. I will change the supplier invoice so it also takes a TV with a serial number, entered through the FrmSeriNo dialog. After the edit and save, the test should find exactly one row in dokumankalemserino. Whether the save path duplicates or drops serials still needs a look, and this assertion will show it either way.

For the sales slip, the test should set stock 4's sale KDV to 5 and give stock 3 a USD price. It then scans stock 3 and opens the row with Güncelle. It picks the USD price through the price selection dialog, applies Güncelle, scans stock 4, and saves. The check reads the unsent document's lines and compares the currency and rate pairs. The USD line should carry the rate that LocalDal.DovizListesi holds, and the TL line should carry 1. If the save succeeds at all, the 5% path works. If the rate is right, the currency switch works.

One edge case remains. The rate check uses the double rate as stored, so the expected string has to be built from the same converted value, not a rounded literal. Otherwise the comparison could fail on formatting.